The shared interface enums are being cut down to one canonical name per value. The short and legacy spellings are going away: the cryptic MeasureTech aliases, ProcModes.Perplate and Perwell, and ReadMode.Abs. The LMB acquisition-plan manager still refers to these old names in its resource-key map, its read-order reporting and its abbreviation fallback, so it will not compile once the aliases are gone. Please move it to the canonical names. Resource keys, reported read orders and fallback behaviour must stay exactly as they are, so the UI and saved plans see no difference.

Three places in this helper depend on the enum aliases. The first is the static map ReadModeResourceKeyMapPlugIn, which turns MeasureTech values into resource-key fragments such as "ABS", "LUM", "FRET" and "INJECT". It uses short names like Abs, Lum, LumDual, FRET, FL, FP, FRETTop, TRFDUAL, Wllight and Injector. The second is the read-order method. It returns ProcModes.Perplate.ToString() when the settings are null or when ReadOrder equals Perplate, returns Perwell for Perwell, and handles Postspin. The third is the abbreviation lookup, which falls back to ReadMode.Abs for an unknown abbreviation. Once the enums drop these aliases, none of this compiles.

The fix is to rename each reference to its canonical member. Abs becomes Absorbance and Lum becomes Luminescence. LumDual becomes LuminescenceDual and FRET becomes FluorescenceRET. FL becomes FluorescenceIntensityTop and FP becomes FluorescencePolarization. FRETTop becomes FluorescenceIntensityTopFRET and TRFDUAL becomes TimeResolvedFluorescenceDual. Wllight becomes WhiteLight and Injector becomes Injecting. In the read-order method, Perplate becomes Plate and Perwell becomes Well. In the fallback, ReadMode.Abs becomes ReadMode.Absorbance. Every string value in the map stays the same, so the resource lookups still hit the same keys. I could instead keep local aliases or map through integer values. That would only preserve the confusion the cleanup is meant to remove, so a direct rename is better. Entries that already use names like LumEL, LumPL, FLTop, Trf, TRFRET and AlphaScreen probably stay, but I still need to confirm they survive the enum cleanup.

There is one behavioural point to watch. The read-order method returns ToString() of the enum. If Plate and Well were separate aliases of the old values, the returned strings become "Plate" and "Well" instead of "Perplate" and "Perwell". Any caller or stored plan that compares against those strings needs a look. The dictionary has a similar risk. A collection initializer throws on duplicate keys, so if two of the new names share one underlying value, such as FluorescenceIntensityTop and FLTop, the type initializer fails at runtime. I need to check the enum values. The comment on the fallback still says Abs, which I can leave as the intent is unchanged.

Tests should cover four things. The static map must load without throwing. Each MeasureTech key must map to the same resource fragment as before. The read-order method must return the expected strings for null settings and for each read order. An unknown abbreviation must still resolve to absorbance.